When a field value contains a backslash, such as a Windows path like C:\Obras\Nueva, the Obsidian note writes it unchanged into a double-quoted YAML string. YAML reads the backslashes as escape sequences, so the value comes back wrong or the frontmatter breaks. The note should keep such values exactly as typed.

Right now each field in p.Campos is written as a double-quoted YAML scalar. The only change made to the value is that double quotes become single quotes. In double-quoted YAML a backslash starts an escape, so `C:\Obras\Nueva` is read with `\O` and `\N` as escapes, not as literal text. The carpeta line just below avoids this by turning backslashes into forward slashes. I don't want that for field values, because a field is free text the user typed, not a path I am free to normalise.

The fix is to double every backslash before replacing the quotes. Doing it first does not matter, because the quote replacement adds no backslashes. Empty fields still come out as "". A CLI test should pass `Nombre=C:\Obras\Nueva` with the Obsidian note enabled and check that the note contains the line `nombre: "C:\\Obras\\Nueva"`.